When a menu is registered with a name that contains an access-key ampersand (such as "&File"), adding another item under the same menu does not find the existing one. This can create a duplicate menu. Menus, toolbar drop-down buttons and the third container that builds menus should all match menus by their visible name.

Right now `AddMenu` looks up an existing `GuiEntity_Menu` with `GetIndexInEntityList` using the raw `metaData.Name`. Menu entities are probably named with their access keys already stripped, so a name like "&File" never matches the existing "File". Each call then falls through and builds a new menu. The same raw-name lookup appears in the toolbar drop-down button's `AddMenu` and in one other container's `AddMenu`. When `metaData.IsMenu` is true, the name should go through `RemoveAccessKeys` before the lookup. Non-menu metadata keeps its raw name.

I don't want to copy the stripping logic into each class. Instead I'll make `RemoveAccessKeys` `internal static` on `GuiEntity_Menu` and call it from all three places. Before that I need to check that its body uses no instance state. A test should add two items under "&File" and expect a single menu. It should also cover the documented rule that only the first '&' is removed, so "A&&B" becomes "A&B".